Loading saved user data and active user data opens the save file and deserializes it, but the file handle leaks if deserialization throws partway, for example on a corrupt or outdated save. The file should always be released so later saves or reloads of it don't fail.

Right now `LoadUserInfoFromSave` and the save-loading branch that logs "loadUserActiveJSON :: LoadFromSave" each open the file with `File.Open(path, FileMode.Open)`, call `BinaryFormatter.Deserialize` and cast the result, then call `Close()` by hand. If `Deserialize` or the cast to `SlotUserData` or `SlotUserActiveData` throws, `Close()` never runs. The `FileStream` stays open until finalization, and later attempts to open the same path may be refused.

I'll wrap each stream in a `using` block so it is disposed on both the normal path and the exception path. I'd rather do that than add try/finally around each one. The exception still goes up to the caller as before. I'm not adding a catch here, because how a bad save should be handled (deleting it or falling back to defaults) is a separate decision. In `LoadUserInfoFromSave`, `_userData.PrintInfo()` stays after the block, since it only needs the deserialized object and not the stream. A test should feed in a corrupt file, let the load throw, and then check that the file can be opened for writing again.